The LVDT calibration setup has three faults. A config file whose sensor points don't fit the treeview lists throws an exception instead of being rejected as an invalid file. When a run is recovered from a partial results file, the compensation points after the last recorded temperature block are not correctly left for the run to read. And the Mensor dwell time, upper limit and oven isothermal thresholds set on the setup screen are ignored, so the devices run with other values. Each should behave as configured.

The loader already returns false for several bad inputs, but the call to initialiseLists sits outside that handling. A sensor whose points don't fit the lists throws out of the load instead of marking the file invalid. I'll wrap that call in a try and return false from the catch, so the caller treats it like any other rejected config. I am not tightening the checks inside initialiseLists itself.

In recovery, the loop over the five later compensation points calls recovery_getNextTemperatureLine from tempLine + 1. When that returns 0, the loop currently does continue. On the next pass tempLine is 0, so the search restarts near the top of the file. That probably finds an earlier temperature block again and writes its ACTUAL_TEMPERATURE onto a later point. Once no further block exists, none of the remaining points have recorded data. So break is right: the later points stay unread and the run performs them. A test should use a results file holding only some blocks and check that the later points are untouched.

Mensor and OvenController take only a channel count and nothing respectively. They probably read dwell time, upper limit and the isothermal settings from GlobalVars and CalibrationVars. This class holds those values as its own fields and never copies them across. I'll assign them just before each device is constructed. I'm not adding constructor parameters, because other users of those classes likely depend on the global values and that would widen the change. The bench test sets both dwell times to 0 and expects the run to reach "Complete", which relies on these values reaching the devices.